The navigation pane expansion button in the explorer bar no longer builds against the current shared styling and UI Automation libraries. The role members it picks for its expanded and collapsed states have new names, and fetching the bar's automation stub now goes through a utility rather than the provider itself. It needs to compile again, with the same styling and accessibility behaviour as before.

Today the button's UIRole getter picks between StyleUtils.Role.NavigationPaneExpansionButtonCollapse and NavigationPaneExpansionButtonExpand based on Expanded. CreateUIAutomationProvider calls GetStub() directly on ExplorerBar.UIAutomationProvider, casts the result to UltraExplorerBarUIAProviderStub and asks it for the expansion button stub's Provider. Neither form matches the shared API anymore. The role members are now NavigationPaneExpansionButtonCollapsed and NavigationPaneExpansionButtonExpanded, and the stub is obtained with UIAutomation.Utilities.GetStub(provider). The customize button and the overflow button do the same stub lookup, so they need the same update, and other files need similar renames such as AppearancePropFlags members.

I keep the mapping exactly as it is: Expanded still selects the collapse-side member. The nearby comment says the role names the action a click would take, and the new names read more like states, so that comment probably needs a second look against the library's meaning. The null check on the cast stub stays. A test should check that an expanded button and a collapsed button each resolve the same role as before, and that the automation provider is still found under the bar's root stub.